The scene builder decides which MonoBehaviour types get their own object by comparing type names held in a space-separated string. Two classes that share a short name in different namespaces are confused, so one gets wrongly skipped or duplicated. The exclusion should match exact types.

Right now the builder forms one string. It holds the names script, startMenu and mainMenuButtonHighlight, plus the type names of every MonoBehaviour already on the player. It splits that string on spaces and skips any type whose Name appears in it. PauseMenu is excluded by a separate check. Matching on Type.Name ignores namespaces and nesting. Any class sharing a simple name with one of these is silently dropped. The string is also split again for every other MonoBehaviour type in the assembly, which is wasteful.

I'll keep a small Type array of the fixed exclusions, with PauseMenu folded in. I'll check the player directly with player.GetComponent(type) == null, not by listing its components' names. GetComponent(type) probably also matches subclasses of a component the player carries, so that behaviour should get a quick look. The call site uses System.Type and LINQ Contains, so those usings must stay. A test should build the scene and then check two things. No excluded type or player component gets a separate object. Every other MonoBehaviour in the assembly gets exactly one.